Each test class defines its own copy of the accessor for the player's combat object, as a static property in some classes and a static method in others. Tests should instead reach the current player's combat state through the shared in-game helper, so the lookup lives in one place.

Today ItemTests, LevelOneTests, LevelTwoTests and LevelThreeTests each wrap TCPlayerManager.Instance.player.combat in their own static Player member. The InGame helper already offers Monster(id) for actors, so a matching public static Player property there returning TCCombatPlayer is the natural home. Every test then writes InGame.Player, and the per-class copies go away. I am choosing a property over a method so the call sites read the same way the three property-based classes already do.

The catch is that InGame already refers to Player unqualified, namely Player.Reset() during reset and Player.Show(...) in Show(). Those mean UnityEngine.Player. Once InGame has a member named Player, those names would bind to the new property instead. So I fully qualify both calls as UnityEngine.Player. Other unqualified uses in InGame still need a check. Tests should confirm that InGame.Player reads the live combat object's hp and atk after a new game or a level load, and that Show() still prints the UI tree.